The structural comparison and equality members of the parser's GroupOperation and CalledOperator union types are full of redundant casts to object. These appear in every null test on this and on the argument, and in every downcast from the union to one of its cases. They make the CompareTo, Equals and GetHashCode overloads hard to read and review, and they obscure the actual ordering and equality rules. I want these members to read as ordinary C#. Observable behaviour must not change: null ordering, tag and case ordering, hash values, and the InvalidCastException on wrong-typed arguments.

Each union type implements the same set of members: a typed CompareTo, a CompareTo taking object and an IComparer, GetHashCode with an IEqualityComparer, and typed and comparer-taking Equals. Each one has a null ladder written with (object)this != null or (object)this == null, and all but GetHashCode also test (object)obj != null. When both sides are non-null, GroupOperation compares its _tag. CalledOperator derives a case number from whether the value is CallOperatorExpr, then downcasts both sides. These downcasts are written as (CalledOperator.CallOperator)((object)this) or the CallOperatorExpr equivalent. The final fallback returns (object)obj == null, or -1, 1 or 0 in the CompareTo variants.

The casts to object add nothing I can see. The downcasts from CalledOperator to a nested case type are legal without going through object, because the cases derive from the union type. In the overloads that take object, obj is already object, so that cast is a no-op. The null tests are the one place where I need to be careful. Writing this != null on a class type uses reference comparison only if the type declares no == or != operator. If either union type, or another file that changes with this one, defines such an operator, the bare comparison would route through it. It could then end up back in Equals and recurse. Before I drop the casts I need to confirm that neither GroupOperation nor CalledOperator declares those operators. I will only rewrite these tests as plain null checks if that holds.

I am deliberately not restructuring the members. I considered collapsing the null ladders into a helper, or replacing the tag arithmetic with pattern matching, because the code seems to invite both. Either would change the shape of code whose comments document exact tag values and hash mixing, and would make review harder. Keeping each member's control flow intact means the only question to answer is whether each bare expression means the same as its cast form.

There are several edge cases. The comments say that this is never null on an instance call. The null branches are reached only through direct or static invocation, and they must still give 1 when only obj is null, -1 when only this is null, and 0 or true when both are null. GetHashCode must still return 0 for a null receiver. In the object-taking CompareTo, the cast (GroupOperation)obj or (CalledOperator)obj still happens before the null test. A wrong-typed argument must keep throwing InvalidCastException, and null must keep passing through. I will leave those casts exactly as they are. I will also reword the one comment that refers to the "(object)this null tests", so it no longer names a form that is gone.

The other files changing alongside this one probably contain similar generated-looking equality code for other union types. The same operator check applies there before any cast is removed.

Tests should pin down the current contract so the cleanup is checked, not assumed. For GroupOperation they should cover GByName < GByPos < GNoOp < GNorm, and equality depending only on the tag. For CalledOperator they should cover that CallOperator orders before CallOperatorExpr, and that payload comparison uses the generic comparer in one CompareTo overload and the supplied comparer in the other. They should also cover the hash offset between the two cases. Other cases to cover: null versus non-null ordering in both directions, Equals with a null argument, GetHashCode of a null receiver via a static call, and the InvalidCastException for a wrong-typed argument to the object overloads.